In this DB update, the list of system identifiers is held in a variable called `list`, and a nearby comment says it holds "system ckeys", which is wrong. That makes the per-system loop harder to read. The collection should get a name that says what it holds, and the comment should be corrected. Behaviour stays exactly the same.

The update runs a query for the systems and counts the rows. For each row it reads the ID and the name into locals and appends the ID to a `List<int>` named `list`. It then closes the reader so the per-system queries can use the same connection. It loops again over `list.Count`, pulls `systemId` out of the list, and reads every electronic key through GetElectronicKeysBySystem. The comment in that loop, "list contains all system ckeys in DB", is misleading: the values are system IDs, not C-Keys. It probably came over from the C-Key sibling update.

I'll rename the collection to `systemIDs` everywhere it appears: the declaration, the Add call, the Count reassignment and the indexer. I'll also reword the comment to say it holds system IDs. The sibling DB updates in the same range use the same `list` pattern, so they get the same rename to stay consistent. I'm leaving the loop structure, the close-before-query order and the unused `Name` local as they are, because this is a pure readability change. No new test is needed. The existing run of this update should give the same result as before.